In the notification opener views, the boolean that picks the player icon or the AI icon has a misspelled, misleading name (`udateIcons`), and the equivalent variable in another view goes by yet another name. Readers have to work out what it means. It should clearly say what it controls, and the name should match across views.

In `InfluentialNotificationOpenerView`, `candidate.IsFirstCandidate()` goes into a local called `udateIcons`. Its true value activates `buttonIconPlayer`, and its negation activates `buttonIconAI`. The name is misspelled. It also suggests an update action rather than a choice of which icon to show. `LeadingNotificationOpenerView` uses the same pattern under the name `displayIcon`. That name is also vague, because one of the two icons is always shown. I'll rename both to `showPlayerIcon`. The name states what true means, and the `!showPlayerIcon` for the AI icon then reads naturally.

This is a rename only. The condition, the `SetActive` calls and the `backgroundUpdater.UpdateDisplay`/`behaviour.Begin` sequence stay untouched, so behaviour doesn't change. The same cleanup applies to the manager views, where a `GameSignals` instance is held in a variable named `argument`. Calling it `signal` fits what it is. No new test is needed. A compile and a quick check that the first candidate still shows the player icon is enough.